Region assignment on devices and cardholders misbehaves in several ways. If a device's regions are cleared to an empty list, it should fall back to the system default region. Assigning regions to a cardholder that already has some of them creates duplicate region map rows and makes the composite region be computed from a list with repeated ids. Also, an exception while sending the audit log when the unit of work completes is not caught and can bring the process down. We want clean region assignment and a failed audit send that is only logged.

In the device region update, the code deletes the device's existing region maps. It then sets RegionId straight away when exactly one region id is given. Any other count goes to the composite internal region path. An empty RegionIds list lands in that composite branch too. A comment in the sibling device code in the regions app service says the empty list serialises to "[]" and an internal region with that name is found or created. That is clearly not what an unassigned device should get. I want a zero-count branch that sets device.RegionId to CachedManager.Instance.GetSystemDefaultRegionId(). That keeps one region as a direct assignment and several as composite. The regions app service is getting the same zero-count branch, so the two paths stay consistent.

The cardholder region-assign methods exist in two forms: one on the repository and one on an explicit db context. Both load the already assigned region ids and add all of input.RegionIds to that list. Then they insert a map row for every input id. If the caller passes a region the cardholder already has, we get a duplicate RegionMap row, and the id list handed to GetInternalGeneratedRegionAsync holds the same id twice. That probably produces a different composite name than the deduplicated set would. I could dedupe the combined list with Distinct, but that still leaves the insert loop writing duplicate rows. So I compute newRegionIds as input.RegionIds minus the assigned ids, append only those, and loop only over those for inserts. Both variants need the identical change. Duplicates inside input.RegionIds itself are also removed by Except's semantics in the insert loop. Actually Except does return distinct elements, so repeated input ids collapse as well.

The completed handler is an async void local function. If GetUmsAuditInfo or SendAuditLog throws there, nothing can await it, and the exception escapes onto the synchronization context. I wrap the body in try/catch and log it with Logger.Error. Audit delivery is best-effort after the data is committed, so logging is the right outcome rather than rethrowing.

Tests should cover these cases. A device updated with an empty RegionIds gets the system default region id and no internal region. A device with one region gets that id directly. Assigning a cardholder an already-held region adds no new map row and leaves the composite region unchanged. A mixed input adds only the new ids. A throwing SendAuditLog is logged and does not propagate.